The sun test opens the light setting panel but never checks that its two sun dials are set up. One dial should turn the sun round the room, the other should raise it. If the dial types are swapped or left unset, sun control misbehaves and nothing in the tests catches it. The test should check both.

The sun test goes to 3D, opens the light setting and then inspects GlobalObject.taiYang's directional light. It never looks at the panel's dials. Setup code elsewhere assigns the RenderAngleScalerController types: 2 for SunLocateDragBtn, which turns the sun round the room, and 3 for SunAngleDragBtn, which raises it. That setup is being reworked to find the dials by name under the panel instead of through the panel's fields. A typo in a name, a swap, or a dial that is missing from the hierarchy would silently leave the wrong type, so I want the test to pin this down.

Right after OpenLightSetting, I fetch the panel through UIBaseManger.GetWindow<RenderImageLightSettingPanel>(). I then assert that SunLocateDragBtn's controller has type 2 and SunAngleDragBtn's has type 3. I read the dials through the panel's fields, not by name. That way the check works independently of the name matching the setup uses, and it fails if the field and the named object ever diverge.